The aiming code in the player controller keeps the currently aimed bone in a private field called `b`, and the Foca default weapon branch uses a local called `b1` for its second bone. These names say nothing, and the aiming block is long and repeats the same clamp logic for each avatar and weapon, so it is hard to follow which bone is being turned and why the aim transform follows it. Please give these names that say what they hold, and keep aiming behaviour exactly as it is now.

In the aiming section, each avatar and weapon pair except Machete picks one entry from `huesosApuntar`, stores it in the `b` field, and clamps that bone's `Rotation` plus `orientation` to a pair of limits. Tako uses 40 and -75. Foca has several ranges, for example 120 and 10 for the "U-" weapons and UltraMasterDuster, and -20 and -120 for its default branch. Perro uses 55 and -50 for most rifles and 40 and -70 for Mrpina. After that block, if `b` is not null, `aimRot`'s local Z angle is set from `b.rotation` plus the weapon's per-avatar aim offset from `WeaponController.weapons`. The comment above that check explains that the field keeps the last bone aimed with, so the aim transform keeps following it on ticks with no up or down input.

The problem is only readability. `b` is a class field, not a throwaway local, and its lifetime matters: it must survive between ticks and be null until the first aim input. A one-letter name hides that. `b1` in the Foca default branch is worse, because that branch drives two bones together, and nothing says so. I want `aimBone` for the field and `secondAimBone` for the local. I also want to update the comment above the null check so it names the field correctly.

The code suggests a bigger cleanup. The clamp pattern (if above the max set the max, else if below the min set the min, else add `orientation`) appears many times and could go into a helper. I'm not doing that here. A helper changes structure, and the Foca dual-bone case doesn't fit it cleanly, since it sets both bones in every branch. Mixing a rename with a refactor makes the review harder to trust. Renaming alone is mechanical and easy to check. I also leave the existing mix of `Rotation` and lowercase `rotation` on the bone as it is. Why both are used is unclear to me, and changing it would mean a change in behaviour, not a rename.

Edge cases come down to keeping semantics identical. The field must stay a field, not become a local, or the aim transform would stop following the bone on idle ticks. It must also still start null, so the guard still skips the `aimRot` update before any aim input. Machete branches still assign nothing for Perro and Foca. For Tako, the bone at index 0 is still assigned before the weapon check, so Tako with Machete still has a non-null aim bone. None of that changes with a rename, but I'll read each branch to confirm that every assignment and every read is converted, including the switch cases in the Perro block.

Since `b` is private, uses outside this class aren't possible, but I still need to search the whole file for other reads of `b`. A missed one would either fail to compile or, worse, bind to some other `b` in scope. The new names must not shadow anything existing either. I should check that no local, parameter or field elsewhere in the class is already called `aimBone` or `secondAimBone`.

For testing, the project should compile cleanly with no remaining references to the old name. Behaviour checks should hold limits and flow steady: for each avatar, pushing aim past the bounds should clamp at the same values as before. For Foca's default weapon, both bones should move together and clamp at -20 and -120. `aimRot` should keep following the last aimed bone when input stops, and should not be touched before the first aim input.